In the concurrent collection wrapper, calling CopyTo with a GenericArray or Equals with a ClrObject passes the wrapper object itself to the underlying .NET method. CopyTo cannot bind to its T[] overload, and Equals compares against the wrapper rather than the real object. Both calls should act on the wrapped .NET values.

Right now CopyTo builds the argument array from the GenericArray exactly as received and asks InvokeMethod for the overload taking _t.MakeArrayType() and Int32. A GenericArray is a wrapper, not a T[], so it cannot convert to the declared parameter type and the overload does not bind. The existing comment even says the argument "must convert to that type", which it cannot. Equals has the same flaw in a quieter form. It passes the ClrObject wrapper as the Object argument, so the call binds, but the underlying instance compares itself to the wrapper and probably always returns false.

The fix in both places is to pass ClrUtils.UnwrapObject(arg) in the argument array, as other wrapper methods probably already do. I am not changing the type arrays, because the signatures are correct and only the values are wrong. A null argument still needs a look: I need to confirm UnwrapObject passes null through, so that Equals(null) gives false and CopyTo raises the usual .NET null-argument error.

Tests should pin down three things. CopyTo with a wrapped T[] fills the real array at the given index. Equals returns true when given a wrapper around the same instance. Equals returns false when given a wrapper around a different object.